On Android, MesiaActivity builds its own renderer and adds another view to the container on every resume, so views pile up. It should host the shared MesiaPage instead, and Android client code needs to read that page's client, document, context, action map and actor.

Today the page keeps Client, Document, Context, ActionMap and Actor private, and it carries a XamlFilePath attribute. The Android side needs those values. AndroidMesiaClient gets handed a MesiaPage and has to pass page.Client, page.Document, page.Context, page.ActionMap and page.Actor on to ShowScreenDescription. MesiaActivity then hosts that same page through a support fragment rather than building a FormController and Renderer itself. That manual path appends a fresh renderer view on every resume.

I am making these getters internal, not public. The consumers are probably in the same assembly, and these properties have no setters at all. URLResolver and VariableSet stay private because they only derive from Context. I am also dropping the XamlFilePath attribute. The activity's RendererCallback should forward ShowMultipleSelection and HideMultipleSelection to the page. A test should drive a screen through AndroidMesiaClient and check that the page the host receives exposes the expected document and actor.